The `GetAttributesStream` method declares a local stream, assigns it in each switch case, breaks, and then returns it after the switch. That is more ceremony than the logic needs. It should read as a direct per-case return, with exactly the same behaviour, so it is easier to follow and maintain.

Right now `GetAttributesStream` switches on the `BundleAttributeDictionaryType`. For `Properties` it casts `Source` to `IBundlePropertiesSource` and awaits `ReadProperties`. For `Information` it casts to `IBundleInfoSource` and awaits `ReadInfo`. Either way it stores the result in a local `stream`, breaks out, and returns the local after the switch. The default case throws an `ArgumentException`. The local variable and the break/return split add nothing, because every path either produces a stream or throws. Returning the awaited value straight from each case makes that plain.

I'm keeping the cast-based dispatch and the throwing default exactly as they are. Only the control flow changes, so callers see the same streams and the same exceptions. The invalid-cast and wrong-argument paths stay identical too. Existing tests should be enough: each supported type returns the source's stream, a source missing the interface throws on the cast, and an unsupported type throws `ArgumentException` before the source is touched.